When a new SQLite table is created through `UpdateClass` from a DataTable that has an auto-increment column, the column is written with SQL Server's `IDENTITY(seed,step)` syntax. That is not how SQLite numbers rows, so the column does not fill in. Rows inserted into such a table should get ids 1, 2, … automatically, as they would in the other backends.

The column-definition builder adds ` IDENTITY({AutoIncrementSeed},{AutoIncrementStep})` when `column.AutoIncrement` is set. That is SQL Server syntax. SQLite only assigns numbers itself to an `INTEGER PRIMARY KEY` column, and `AUTOINCREMENT` may only follow that. So when the AutoIncrement flag is set, I rebuild the whole definition as the decorated name plus `INTEGER PRIMARY KEY AUTOINCREMENT`, keeping the leading comma unless `isFirstColumn`. The mapped type and a `UNIQUE` suffix would conflict, so they are dropped. Appending to the existing string would not work. `NOT NULL` and a default can still follow afterwards.

The catch is that SQLite always starts at 1 and steps by 1, so any `AutoIncrementSeed` or `AutoIncrementStep` values are ignored. I'll note that in a comment. A table with two auto-increment columns would probably give two primary keys, which SQLite rejects. The test creates a fresh table with a long `Id` and a `Size` column and inserts two rows without setting `Id`. It commits, reopens the file and checks that the ids are 1L and 2L.